In the snapshot capture code, the local variables for the capture size are named as if they held canvas units. In fact they hold the converted screen-pixel sizes. The misleading names make it easy to mix up the two coordinate spaces when reading or changing the capture logic. The names should state that these are screen dimensions, and behaviour should stay the same.

The capture routine takes a width and height in canvas units. It converts them with CanvasSizeToScreenSizeX and CanvasSizeToScreenSizeY, and it converts the origin with the matching position helpers. The converted sizes are stored in canvasWidth and canvasHeight, while the origin values already use the screenOriginX and screenOriginY names. Those sizes then set the Texture2D dimensions and the Rect passed to ReadPixels, and both of those work in screen pixels. The comment above the conversions says canvas units become whole screen pixels by truncation. So the "canvas" prefix describes the input, not what the variables hold. That invites someone to pass a canvas value where pixels are expected.

I'm renaming them screenWidth and screenHeight so they match the origin variables and the comment. I'm not adding a new conversion or wrapper, because the bug is only in the naming. The RGB24 format, mipmaps, rectangle construction and ReadPixels call stay exactly as they are. This is a pure rename, so the snapshot size should still match the truncated screen size. It's still worth checking that no other reference to the old local names is left in this method.